When an error occurs while reading an Excel file into records, or while writing records out to Excel, the workbook is left open and Excel keeps running in the background. The error should still be reported, but the workbook should also be closed on these failure paths so that no stray Excel process is left behind.

In the read path, the catch block that reports "Error occurred during opening file as Excel-format" returns immediately. That skips the following try block, which probably closes the workbook, so a failed read leaves it open. Removing the early return lets execution fall through to that closing code. I still need to check that the later block can cope with a workbook that failed partway through opening and does not assume state that was never set up. In the write path, the ExcelFileIO variable `excel` is declared inside the try, so the catch cannot reach it. I move the declaration above the try, initialise it to null, and in the catch call Close on it when it is non-null.

I wrap that Close in its own try/catch and swallow any exception. A failure while closing should not hide the original error, which FireOnRecordsToXlsError has already reported, and it should not stop the existing Thread.Sleep pause. A test should force an exception partway through each conversion and confirm that the error event fires and that no Excel process stays running afterwards.